The managed helpers for native C++ strings sit under names that say nothing: `std.cs` for the string type and `std.es` for its const iterator. Code that reads a robot, body, stage or screenshot-folder name, or the exe dir, is hard to follow, and nobody can tell what the type stands for. These types should carry names that match the C++ standard library concepts they mirror. All callers, forms and tests, should keep building and behave exactly as they do now.

Today every struct field holding a native std::string is typed `std.cs`. Examples are `GL_ScreenShot.folder` at offset 12 and the names on robots, bodies and stages. The iterator used by `Module1.RangesEqual` is `std.es`. Reads go through `std.cs.Get(&field)` and writes through `std.cs.Set(&field, value)`. The names are unclear and hide that these are a basic_string and its const iterator. I want to rename them to `std.basic_string` and `std.StringConstIterator`. A wrapper class or alias would keep both names alive. A plain rename is simpler and leaves one obvious spelling. Because only the name changes, layout and behaviour stay as they are. Field offsets such as `[FieldOffset(12)]` and `[FieldOffset(80)]` are untouched, and Get/Set keep their signatures.

The work is mostly mechanical. Every `std.cs.Get`/`Set` call site has to change: forms showing body and joint names, error messages from `robo->message`, stage selection, the screenshot folder, `ExeDir`, and the simulator setup that stores `exe_dir`. The struct field declarations change too, and so does the `RangesEqual` test that casts stack buffers to the iterator pointer. In this test file that means the robot-name, poly-file `"waist.x"` and pasted-poly assertions. Other files probably also reference the old names and still need a search. The existing tests already pin the behaviour: names round-trip through Get, and RangesEqual compares correctly. They should pass unchanged apart from the spelling.